In the gcGrid control, column layouts loaded from its settings file (widths, order) get lost. Once the grid is shown, or a new table is bound to it, the columns fall back to their defaults. For example, a width the user saved for the Name column in the team selection dialog is not there the next time the dialog opens. A layout that was loaded once should stay applied.

Right now LadeEinstellungen reads the settings XML into a table sorted by Position and applies it to the columns that exist at that moment. If the DataSource setter later binds a new table, or the DataGridView rebinds when the form is first shown (the BindingContext changes), the columns are recreated and the loaded layout is gone. The frmGespannWaehlen flow probably hits both, since init() runs twice before Show. I could ask every caller to call LadeEinstellungen again after Show or after each rebind, but that is fragile and scattered.

My plan is a bEinstellungenGeladen flag, set only when LadeEinstellungen actually finds the file, so a grid with no settings behaves as before. When the flag is set, the DataSource setter and an OnBindingContextChanged override reapply the layout. A test should open the dialog, set a width, save, reopen it and check that the width is back.